Menus and their parts choose their render layer from several unrelated sources. Some use layer IDs specific to the world builder, some use engine-prebuilt layers, and some use local enums such as a "menus" list, a "FarUI" index or the social menu layer types. As a result, menu sprites do not reliably land in the same place relative to the background blur. The resource order entries are one example, since they push their own resource-orders layer. Every menu element should draw on one shared layer that sits above the blur. The social menu's "always on top" mode should keep drawing above everything.

Today each resource order view pushes the world builder's own layer, RenderManager_WorldBuilder.RALREVANRenderLayer.ResourceOrdersMenu, in three places. The constructor pushes it before building the background, sprites and text. Select and Deselect each push it again before repositioning or recoloring m_pSprite_Background from the JSON order board positions. The menu that owns these views, Menu_ResourceOrderBoard, is moving to the shared RenderLayer.AboveBlur. If the order entries stay on their separate layer, they could end up sorted or blurred differently from the board they belong to. The cause is that layer choice is scattered across ad hoc enums.

I'm moving each of the three pushes in this file to (int)RenderLayer.AboveBlur. That matches the cast style the other menus use, so the board and its entries share one layer. I'm keeping the existing push/pop pairing exactly as it is. Only the layer value changes, so the comment about the pop staying after all creation still holds. I'm not collapsing Select and Deselect into a single push held by the caller. Each method has to stay self-contained because it can be called at any time after construction, while some other layer may be on top of the stack.

The same swap has to happen across the other menus: player market edit sale, advanced settings, achievements including its coroutine re-push after yielding a frame, special currency, resolve multiple worlds, social messages and the profile picture replacement. The social menu keeps its on-top branch by mapping to RenderLayer.AlwaysOnTop. Once the layer IDs these menus used are no longer referenced, they probably need a look for cleanup. A test should open the resource order board, select and deselect an order, and check that the entry sprites report the AboveBlur layer and draw above the blur. It should also check that the render layer stack depth is the same after each call as before it.